The LantaLio converters keep the object that builds the new Solveren formula in a local named `solverenInvQuery`. In this converter it holds a `SolverenInPermission`, and in the sibling converters it holds a `SolverenInQuery` or a `SolverenColumnImport`. Because of the name, readers think every converter builds an "inv query", which makes the code harder to follow and compare. The local should get one neutral name that describes its role as the conversion target in every converter. Behaviour and output must stay exactly as they are.

In this converter the method creates a `SolverenInPermission` and fills its argument slots. The user key goes into `IdxDimension`, with a trace warning that the dimension needs manual adjustment. The real field name goes into `IdxColumnName`. `IdxNumeric` becomes "TEXT" for FALSE or empty and "NUMERIC" for TRUE. The method then takes `ToSolverenString().Substring(1)` so the original prefix supplies the leading "=". All of this lives in a local called `solverenInvQuery`, which fits none of the three converters. The name looks like a leftover from copying one converter into another.

I'm renaming the local to `solverenConvert` in this file and in the `SolverenInQuery` and `SolverenColumnImport` converters, so the same variable name means the same role everywhere. The other choice would be a type-specific name in each file, such as `solverenInPermission`. That would repeat the type already written on the right-hand side, and it would weaken the parallel structure that makes the converters easy to diff against each other. The variable is local to each method, so nothing outside depends on its name. I still need to check for leftover `solverenInvQuery` references in these three files and in any other converter built from the same template, so the rename is complete and the build passes.

Only the name changes. The argument indices, the quoted literals, the switch cases, the default branch that only traces, and the `Substring(1)` call all stay the same. The existing conversion tests should pass unchanged. A useful test pins the output for a user-key formula with TRUE, FALSE and empty numeric flags, so any accidental change to behaviour would be caught.